When a grenade lands on several targets at once, such as a building with enemies nearby, some of them take the blast more than once. If a caught enemy is destroyed before the blast goes off, the game throws errors. Each target should take the blast exactly once, and destroyed targets should be skipped.

Right now `OnTriggerEnter2D` starts the `StartDamage` coroutine every time anything enters the trigger. That means a grenade overlapping a bunker and two enemies launches several damage runs, and each run loops over all of `_troops02` in `ApplyDamage`. The result is that every target is hit once per collider that entered, not once per grenade. Separately, the list holds raw GameObject references. If one of them is destroyed during the delay before the blast, calling `troop.GetComponent` on it errors out.

I'll start the damage coroutine once, from the start-up method that already starts `Hide`. The trigger callback will only collect targets. I considered adding a "started" flag to the trigger, but that keeps the damage timing tied to the first contact instead of to the throw. I'd rather have a single clear start point. Just before the loop in `ApplyDamage`, I'll drop null entries with `RemoveAll`. Unity's overloaded `==` treats destroyed objects as null, so this also clears out targets destroyed after they entered the trigger.

The test should use two enemies at a bunker and destroy one of them shortly after the grenade spawns. It should then check that the bunker's health drops by a single hit, that the surviving enemy is tagged "Dead", that the grenade clone is gone, and that no errors were logged.